The print and control code reaches the scenario's products (SKV, RLS, BUS, GFV) only by casting them to VALBEREL, and the care-case implementation by casting it to Umsetzung. Whenever a scenario holds a product of another type, printing or applying the user's selections throws instead of producing the document. The member it needs (taken-up flag, lifelong flag, insurance start date, setters) should be reachable through what the scenario returns, with no hard cast at the call site. Printed output for today's scenarios must stay exactly the same.

Right now every place that needs more than the basic product data wraps the scenario getter in a cast. `((VALBEREL)szenario.getSKV()).isUmsetzen()` decides whether the SKV block is hidden. `((VALBEREL)szenario.getGFV()).isLebenslang()` picks "ja" or "nein" for the premium tariff. `getVersicherungsbeginn().toShortDateString()` fills the start-date placeholders for SKV, BUS, GFV and RLS. The care-case section casts `getUmsetzungPflegefallI()` to `Umsetzung` five times for the taken-up flag, insurer name, monthly premium and implemented sum. The same pattern shows up in the other print classes and in the application control that writes `setUmsetzen` and `setDefaultGeandert` back into the scenario.

The casts are there because the declared return types of these getters probably do not carry those members, so the code forces the concrete class. That ties every caller to one implementation. A comment in one of the other print classes already says it outright: the VALBEREL cast throws if the scenario's object is of another type. The calls that do without a cast, such as `getLeistung`, `getBeitrag` and `getErhoehung`, show the split: part of the product surface is declared, and the rest is reached by downcasting.

I want to fix this at the type level. The types these getters return should declare `isUmsetzen`, `isLebenslang`, `getVersicherungsbeginn`, `setUmsetzen` and `setDefaultGeandert`, and the care-case accessor should expose the implementation members. Then every call site can drop its cast. That work sits outside this file and has to land together with it. I'm not going to switch to `as` with null checks. A failed `as` would quietly hide a section or print an empty date, which is worse than an exception because nobody notices the wrong document. Type switches at each call site would only spread the same coupling further.

Behaviour for the objects in use today must not move. The two compound hide conditions have to keep their exact logic. The shared KTG/RLS block is hidden only when both the term-life and the sick-pay implementation are not taken up. The work-capacity overview is hidden only when BUS, GFV and EU are all not taken up. The lifelong text for SKV still prints "lebenslangen" or the target term followed by " jährigen". The GFV lifelong flag is still printed only for premium, and every other tariff keeps "nicht möglich". The care-case values keep feeding the same placeholders.

The same edit has to reach every site that uses the pattern. That means the other print classes that build the SKV, GFV and BUS sections from `beitragLeistungsData` and fall back to the scenario, and the application control's switch over "SKV", "RLS", "BUS" and "GFV". If any cast survives, the exception just moves somewhere else. The comment about the cast throwing will probably need a look once no cast is left. I also need to search the rest of the project for remaining `(VALBEREL)` and `(Umsetzung)` casts on these getters.

For tests, I want one scenario whose products are the current concrete types. Its rendered placeholders (hidden sections, lifelong texts, start dates, care-case figures) should match what is produced today. I also want a scenario built with a different product implementation, which should print and accept `setUmsetzen` without throwing. Finally, a case should pin the compound hide conditions: one of term life or sick pay taken up keeps the shared block visible, and only when BUS, GFV and EU are all off is the overview hidden.